The validation code doesn't build with the older Visual Basic toolset and framework we still have to support. It relies on LINQ extension methods and the If operator, and neither is available there. The same problem affects other parts of the project, so this is part of a wider cleanup. The validator and ValidationException should compile with those language features gone. Behaviour must not change: the same columns should be reported, in the same order, with the same exception message. Otherwise anything that depends on this code can't be built for that target.

Right now the null-value validator builds its list of offending columns with table.Columns.Cast(Of DataColumn)().Where(...).ToArray(). A column counts when it disallows DBNull, isn't auto-increment, and holds DBNull in the row. Deleted rows are skipped. ValidationException's DataColumn-array constructor maps columns to names with Select. The string-array constructor uses If(fieldNames, New String() {}) while building its message. All three need System.Linq or the If operator, and the older compiler has neither. The other files in this sweep have the same problem: FilterSet, SOAP error handling and discovery all use inferred For Each types, and also If or Select.

In Validate, I'll walk table.Columns with an explicitly typed For Each and collect matches in a List(Of DataColumn), then test Count and pass ToArray(). Columns stay in table order, so the reported set and its order don't change.

The DataColumn-array constructor is harder. Me.New has to be the first statement, so I can't loop before it. The loop goes into a small private shared function that returns the names, and the constructor calls it inline.

For the null-coalescing in the message, I'll use IIf with CType back to String(). IIf evaluates both branches, but here that only allocates an empty array and reads a reference, so nothing breaks when fieldNames is Nothing. I'm not writing an If block because the expression sits inside MyBase.New, which also has to come first.

Tests should pin down a few cases. A row with several missing required columns should throw with the ProblemType NullValue and every column named, in table order. Auto-increment and nullable columns should be ignored. A deleted row should not throw. The string-array constructor should accept Nothing for fieldNames and still produce the "detail (type): table." message with an empty field list.